Two login pages each decide on their own whether the "url" query value is a path on this site before redirecting there after sign-in, and the two rules disagree. The same value can be followed by one page and ignored by the other. Both pages should apply one shared, consistent rule, so the post-login redirect behaves the same everywhere.

Right now `Login` has a private `IsLocalUrl` that trims the value first. It then rejects empty input, a leading "//", "/\", or "\", and any tab, CR or LF, and finally requires `Uri.TryCreate` with `UriKind.Relative` to succeed. `Default_Login` has its own private copy that does not trim. It rejects null or empty input, a leading whitespace character, any control character or backslash anywhere, and a leading "//", and then runs the same relative parse. So a value with leading spaces, or with a backslash in the middle, passes on one page and fails on the other. `Login` also checks the trimmed string but hands the untrimmed one to `Response.Redirect`, so the check and the redirect can see different strings.

I'll move one version into the existing `Domain` class in `SolneLia.Api.Web`, next to the site-root helper, and have both pages call it. I'll base it on `Default_Login`'s rule because it checks exactly the string that gets redirected, and its per-character scan covers every control character instead of three. Both pages need the `using` added and their private copies deleted. Tests should pin down that a leading space, a backslash anywhere, a "//" prefix, and an absolute address are rejected, and that a plain path with a query string is accepted.